The combo box that lists Arabic letters is named cmbSurah, and the root combo's handler is called cmbAayat_SelectedIndexChanged. Neither has anything to do with surahs or aayat, which misleads anyone reading or testing the form. The names should say what the controls actually hold. Behaviour must stay exactly the same.

The first combo box on the form holds the Arabic alphabet. When the user picks a letter, its SelectedIndexChanged handler queries ONLYLUGHAAT for the roots WHERE HARF = ? and fills cmbRoot from the result. Yet the control is called cmbSurah and its handler cmbSurah_SelectedIndexChanged. The root combo's handler is cmbAayat_SelectedIndexChanged. These names look carried over from a surah/aayat picker and are plainly wrong here. I'll rename the control to cmbAlphabets and the handlers to cmbAlphabets_SelectedIndexChanged and cmbRoot_SelectedIndexChanged. The query parameter then reads cmbAlphabets.Text.

A rename in only one place would break the build. The designer file declares the field, adds it to pnlMain, sets its properties and Name, and wires both events, so all of that has to follow. The UI tests look the control up by its string name "cmbSurah", which the compiler won't catch, so they need updating too. They should keep checking that picking "ر" or "ش" fills cmbRoot with the expected roots, which pins down that behaviour is unchanged.